In the project explorer tree, dragging a node does not always move the node the user pressed. If another node, such as a site, is the selected job, the drag carries that selected node instead, so dropping a building onto the selected site is refused or moves the wrong thing. A drag should carry whatever node was pressed with the mouse, regardless of which node is currently selected.

The drag helper in the tests currently marks the source node as Selected and passes it straight to CreateDragingObject. That hides the real path. In the running explorer, the payload probably comes from whatever node is current or selected when the drag starts, not from the node the mouse went down on. So when S2 is the selected job and the user grabs B, the drag is built for the wrong node. Dropping it onto S2 then looks like dropping a site onto itself and comes back as None. I want the payload to follow the pressed node. The explorer already keeps a TreeListHitInfo in _info, so the mouse-down handler should record the hit node there, and the drag start should build from that hit node rather than from the selection.

The helper therefore has to work like a user would. It presses the left button at the source's TreeNode bounds by invoking TreeView.OnMouseDown, then builds the payload from _info.Node. Setting Selected would fake exactly the state that the bug depends on. I still need to check that the real drag start reads _info, and that a press outside any node leaves no stale node behind.

The test scenario already covers refusals: dropping on GONE in the wastebasket and on the project P. The new case selects S2 first and then drags B onto S2. The test must show the effect is Move and that B ends up under S2 while JOB1 is left empty. It fails if the selection leaks into the payload.